When a graph map resource is saved to XML and then loaded back, the default extent set on its graphics does not come back through the resource's map information. Saved configurations should restore the same default extent after a round trip, so reloaded maps open at the intended view.

A resource created through CreateResource has a Graphics object whose DefaultExtent can be set. The resource also supports WriteXml and ReadXml. Its MapInformation.DefaultExtent is what callers use to pick the initial view. What I need to confirm is whether writing and then reading keeps that extent. My guess is that either WriteXml never writes the graphics' DefaultExtent, or ReadXml rebuilds the resource without it, so a freshly made MapResource ends up with a null or empty extent. I still need to check which half drops it before I fix the serialization code.

The test should pin down the round trip through the public API. I wrap WriteXml in an outer "Resource" element, read it back into a new MapResource after MoveToContent, and then assert that MapInformation.DefaultExtent is not null. All four coordinates should come back exactly as written: XMin, YMin, XMax, YMax of 10, 20, 30, 40. Distinct values make it easy to spot swapped axes or a wrong min/max order.